The grid control keeps its behaviour settings and predefined format styles in private fields with meaningless short names such as aej, aer, aew and aax. Anyone reading or debugging the control has to trace each one back to the property it backs, and the XML comments repeat those names, so the documentation says little. I want the backing fields for the behaviour, update, error-image, tooltip, search and format-style properties to carry descriptive names, with their comments updated to match. Nothing observable may change: no property behaviour and no serialized layout output.

Today each public property on the grid reads and writes a field whose name says nothing. UpdateOnLeave stores to aej and DelayEditionOnClick to aek. CellToolTipText and CellToolTip use ael and aem, IncrementalSearchMode uses aen, SearchColumn uses aeo, UpdateMode uses aer and ShowErrors uses aes. ErrorImageIndex and ErrorImageKey use aet and aeu, InvalidValueAction uses aew, and FrozenColumns uses aex. The predefined GridEXFormatStyle instances live in aau through abn. The logic is fine but hard to follow. The UpdateMode setter, for example, commits pending changes with UpdateData when leaving CellUpdate, and rewrites aew from Continue to DiscardChanges, and from ContinueAndShowErrorMessage to DiscardChangesAndShowErrorMessage, when entering CellUpdate. That coupling only becomes readable once aew is recognisably the invalid-value action.

I'm renaming the fields to match what they back, for example updateMode, invalidValueAction, errorImageIndex, errorImageKey and searchColumn. The format styles get names taken from the PredefinedStyle each one is constructed with in CreatePredefinedStyles: aax becomes rowFormatStyleValue, aaz becomes headerFormatStyleValue, aay becomes rowHeaderFormatStyle, and so on. A few carry a "Value" suffix, probably so they don't read ambiguously next to existing members with the plain name; I still need to check for clashes before settling on that. Fields whose role I can't pin down with confidence stay as they are for now, such as aau, abe, abn, aey and ul, rather than getting a guessed name.

The rename touches every use of each field, not just the property accessors. OnVisualStyleAreaChanged clears the cache on each style except newRowFormatStyle. CleanMemory detaches and nulls each style. CreatePredefinedStyles builds them, and the layout writer checks IsEmpty and writes each one. The bu helper reads searchColumn before falling back to the first sort key, bv picks the error image, and the frozen-column helper returns frozenColumns. The by method compares hideSelection (formerly za), and the selection code elsewhere compares selectionMode (formerly xg). The doc comments that mention the old names, such as "i(aet)", also have to follow, or they will point at fields that no longer exist.

The main trap is serialization. The layout writer pairs fields with string keys, and those keys must stay exactly as they are even where a renamed field now sits beside a key that seems to describe a different style. tableHeaderFormatStyle is written under "SelectedFormatStyle", for instance. Changing a key would break loading of saved layouts. Whether those pairings are right is a separate question, and I'm not touching it here. I also need to make sure no mapping is swapped when renaming the styles: two styles trading names would compile cleanly but silently cross their caches and ownership.

Since this is a pure rename, the compiler catches any missed reference. It won't catch a field renamed to the wrong meaning, so I check each style's new name against the PredefinedStyle argument it is constructed with. I also make sure the reset and load paths in the other files use the same names.

Tests should pin the existing behaviour so the rename is provably neutral. CellToolTip set to None reads back as UseCellToolTipText, and CellToolTipText rejects null. Setting ErrorImageIndex to a value other than -1 clears ErrorImageKey, and a non-empty key sets the index to -1. Entering CellUpdate converts the Continue actions, and InvalidValueAction rejects them in that mode unless ul is set. FrozenColumns below -1 throws. A layout saved before and after the rename should produce identical output and round-trip every predefined style.